Several UI panels use vague local names such as `obj`, `num`, `component`, `flag` and `array` for values that have a clear role. The clearest case is the panel that builds command rows and the goods grid, where these names hide what each value is. That makes the row-reuse and grid-sizing logic harder to read and review. I want these locals to have names that say what they hold, with no change in behavior. The same rows and cells should be created or reused, with the same names, listeners, labels and counts.

In `InsertPanel`, the loop over `configs` keeps a `GameObject obj` for each row. It takes the existing child at index `i` of `root` when there is one. Otherwise it clones `m_commonItem`, parents it to `root` and resets its local position, rotation and scale. It then names the row with `i.ToString("000")`, removes `OnSendCommond` from the click listener and adds it again, and sets the "Text" label's font and sentence. Further down, the grid code uses `num` for the cell count. It starts from the larger of `KMinGridNr` and `goods.Count`, pads up to a multiple of `grid.maxPerLine` using `remainNr`, and then takes the larger of that and `parentTrans.childCount`, so extra children get cleared instead of removed. That is a fair amount of logic, and "obj" and "num" tell a reader nothing about it.

I'll rename `obj` to `rowGo`, because it is the GameObject for one command row, and `num` to `cellCount`, because that is what the loop bound really is. `remainNr` already says what it is, so it stays. I'm only renaming locals, not pulling the row setup into a helper or changing how the grid is sized. The comments next to this code already explain the reuse-by-index and padding rules, and they read better against accurate names than they would after a restructure. The Chinese inline comment on the max with `childCount` stays where it is, and so do the English comments.

The same pass covers other panels with the same problem. `LBSFriendsPanel` gets `scratchGo` for the off-screen sprite holder and `rowGo` for each friend row. `ItemTips` gets `maxUses`, `bgSprite`, `moneyIcon`, `buttonHeight`, and the parameter `itemNum` in `SetMoneyNum`. `HTMLUtilities` gets `faceFlag` and `words`. In each file I need to rename every use inside the scope, including the ternary in `ItemTips` and the `switch` and the `'&'`/`'^'` check in `HTMLUtilities`. Otherwise the code stops compiling, or it falls back to a field with the same name. I should check that no new name clashes with a member already in those classes.

Nothing should behave differently, so tests should confirm that the output is the same. The config list should still give one row per config, named "000", "001" and so on. Reused children should still keep a single click handler. The goods grid should still round the cell count up to a full row and never drop below the current child count. The ride item use count and the money picker's `maxNum` should stay unchanged.